The Referee class is hard to read. Its locals carry meaningless names like num and num2 that say nothing about what they hold. In SetAnimationSpeed, the coroutine loop that walks team members, the failed-magic branch and the random target pick in case 102, you have to trace each value to its source to understand it. The cursor increment is also spelled out as a three-step copy that hides the intent. Rename these locals after what they represent and simplify the increment so the battle flow reads clearly. Gameplay must behave exactly as before.

Referee is the class that drives turn order, and its logic is hard to follow mainly because of naming. SetAnimationSpeed picks 0.5f, 0.25f or 0.125f for NORMAL, SPEEDY or IMMEDIATELY, returns early on any other value, and stores the choice in mWaitTime through a local called num. In the turn coroutine, the cursor step copies mTeamCorsorIndex into teamCorsorIndex, writes teamCorsorIndex + 1 back, and then copies the old value into yet another num before indexing from and to. The failed-magic path rolls MyRandom.Get(6) into num and branches on 0 through 5. Case 102 rolls over the combined battle-join member count into num2 and compares it with the from side's count to decide who receives the action.

I plan to name each local for its role: waitTime in SetAnimationSpeed, failedMagicPattern for the six-way roll, and randomIndex for the member pick. For the cursor I'll collapse the three statements into one post-increment, teamCorsorIndex = mTeamCorsorIndex++, and index from and to with teamCorsorIndex directly.

The post-increment needs a careful check because it is the only change that isn't a pure rename. The old value lands in the local and the field advances by one, which is exactly what the three-line form did. The wrap check that follows still compares the advanced mTeamCorsorIndex against from.Length with >=, resets it to 0 and sets isBreak. So when the cursor is on the last slot, Action still runs for that slot while the field has already wrapped, and the ordering is unchanged. This code sits inside an iterator, so locals become state-machine fields. Nothing captures them, so renaming is harmless across yield points.

The same cleanup is happening elsewhere in the project. SpeedButtonController drops an (Object) cast around a null comparison, and BattleAction and SkillSetPanelController get descriptive locals and lose redundant IEnumerable casts. I'm keeping Referee to renames plus the single increment simplification. I'm deliberately not turning the failedMagicPattern if/else chain into a switch or moving the wait times into a table. Both would be reasonable, but they widen the review surface, and behavior must stay byte-for-byte equivalent. The field mTeamCorsorIndex and the local isCorsorLast keep their spelling, since other code may reference the field. I'll leave that for a look later.

There is no behavior change to test directly, so the checks should pin down current behavior. Each ANIMATION_SPEED value should yield the same mWaitTime, and an unknown value should leave it untouched. Stepping the cursor across a team of length n should visit indices 0 through n-1 in order and set isBreak only on the last one. With a seeded MyRandom, each failed-magic pattern should produce the same target id, damage rate and fix damage as before. In case 102, an index below battleJoinMemberNum should still route to from.RecvAction.